The license activation form has small code-quality warnings that clutter analyzer output. A message-box result is stored in a local that is never read, and exception messages, which are already strings, get an extra string conversion. The cleanup should leave the dialogs users see unchanged.

In the activation handler, when the validation message says the NTP time server can't be reached or the system clock can't be set, the code shows an error box and assigns the result to ntpMessage. Nothing reads that variable. The button is only OK, so there's no choice to act on, and I can drop the assignment and call MessageBox.Show directly. In the WebException branch and the general catch, we.Message and ex.Message are already strings, so the ToString() calls do nothing and can go. The dialog text, button text and re-enabling of button1 all stay as they are.

The same cleanup pattern applies elsewhere: an unused LogViewer local in btnShowLogs_Click, and a hard-coded log path in the viewer configuration that should use logFilePath. No behaviour is meant to change here, so a test only needs to confirm that each failure path still shows the same message text and that the activate button comes back enabled.